After the settings are unpacked, the automatic restart is unreliable. It builds the program path from the current working directory, so it fails when launched from elsewhere, and the new instance can start before the old one has exited. The restart should reliably load the new settings.

In this success branch the code clears `exitNeedSaveDataFlag` and sets `exitNoNoticeFlag`. It then calls `this.Close()` and starts a new process. The path for that process is `Directory.GetCurrentDirectory()` plus "/" plus `GlobalValues.mainExeName` plus ".exe". This has two weaknesses. The working directory need not be the program's folder, for example after a shortcut or a file dialog has changed it, so the launch can fail or start the wrong file. The new process is also started right after `Close()` returns, so the old instance may still be running and holding files or settings when the new one starts.

I want to replace both steps with a single call to `GlobalFunctions.RestartExeDirectly()`. I still need to confirm that it exists with that behaviour: it should close the current process and launch the executable from the program's own location once the old instance has ended. That keeps restart logic in one place, rather than fixing the path again here. The two flags are still set first, so the close stays silent and skips saving. A test should check that the restart works when the working directory differs from the program folder, and that only one instance runs at a time.